Several names in NetworkedPlayer's movement, footstep and dino-mount code describe something other than what they hold. A property called NextFootstepTime returns a period, not a time. The leg-angle math calls a plain ±1 sign "angleAmount" and the signed angle "angleMinusSign". The mount coroutine calls its duration "shootAimWidth", and its height variables are named after dismounting and checking. Anyone reading or fixing this code is misled about what each value means. Every name should match its meaning, and the player's behaviour should stay exactly as it is.

The property behind NextFootstepTime returns footstepPeriod when the player is visible and 2 seconds otherwise. That is a length of time, not a point in time, so I'll call it FootstepCheckPeriod. Making the name honest shows that UpdateFootstepSurface compares Time.time, an absolute clock, against this period. That comparison looks wrong and needs its own look. I won't change its logic as part of a naming pass, because that would mix a behaviour change into a change that should be purely mechanical.

In the leg-direction code, Mathf.Sign of the dot product with sideways gives only -1 or 1, so "angleAmount" should be angleSign. The product with absAngle is the signed angle in degrees, so "angleMinusSign" should be signedAngle. The bounds stay exactly as they are. The forward band is [-45, 45), right is [45, 135], backward is above 135 or below -135, and left is [-135, -45). I'm renaming the identifiers only and keeping every comparison operator, so the boundary degrees still go to the same animation state.

In the other partial file, MountingDino's second parameter is only used to set endTime and as the span of the interpolation, so it becomes duration, and the comments that mention it follow. dismountLegHeight is the starting height of the Lerp, so it becomes startLegHeight. checkHeight is the saddle position plus saddleOffset, re-read every frame, so it becomes saddleHeight. Because NetworkedPlayer is partial, a private member can be used from any of its files. I need to search the whole class for NextFootstepTime and for any call that passes the mount parameter by name. Callers that pass it by position need no change.

No behaviour should change, so a successful compile after the search is the main check. A test, or a manual pass, should still confirm a few things. Strafing animations pick the same state at exactly ±45° and ±135°. A mount still moves the body from ground height to the saddle over the given duration. Footstep surface updates for AI and invisible players are throttled exactly as before.